The rope-climb play test is flaky. A single long hold on the up button can, on a slow run, carry the hero past the top of the rope and off it, so the climb's end is never reported as expected. The test should pass no matter how fast frames run.

Today the test holds "UpButton" for 30 frames in one tap. Then it waits until the server reports "CN_VerticalStand: Hero1 holds still at height". It also checks that the rope was taken, and that the climb started, at height 64. The climb is driven by the clock's ticks, not by frames. On a slow machine each frame covers more time, so 30 frames of holding can move the hero much further. The hero can reach the rope's top and leave it, and then the vertical-stand message at the expected point probably never comes.

I want to tie the input to the hero's state rather than to a frame count. I'll tap up for 2 frames at a time and stop once field.PC.ActionNew.Walker.Terrain is vertical and Walker.Absolute.y is above 100f. A cap of 500 steps keeps the loop from hanging. If the cap is hit, the following Until still fails in a visible way. The later asserts on height 64 stay as they are. It is worth checking that 100f sits safely below the rope's top.